The UbicacionBO business object still declares its column mappings against the older attribute vocabulary. It uses the portable column-domain names (Texto, MascaraCaracter) and Crud.* presets such as ManejoConcurrencia, ReadUpdateManejoConcurrencia and UpdateManejaConcurrencia. The shared DatabaseTableATR definitions are moving to concrete data types and composable CRUD operation flags, and sibling objects such as MonedaBO and GastoBO are being migrated the same way. UbicacionBO has to follow so the module keeps compiling. Its saUbicacion mapping must stay equivalent: the key can be renamed, updated and deleted through its original value, and the description stays optional.

UbicacionBO maps to saUbicacion. Its class-level "Campo" column is declared with portable: ColumnDomain.Texto, Size 6 and CRUD = Crud.ManejoConcurrencia. The key property PkCoUbi carries two columns: Co_Ubicacion with Crud.ReadUpdateManejoConcurrencia, and Co_UbicacionOri marked GetObjectOld with Crud.UpdateManejaConcurrencia. DesUbi maps des_ubicacion as MascaraCaracter, size 60, nullable, and is the descripcion column. The file imports DatabaseTableATR as a namespace. The shared definitions are changing: DatabaseTableATR is now something I bring in with using static, the attribute takes a dataType argument, and CRUD is expressed as flags. So the old portable names and Crud presets are probably gone, and this file breaks if I leave it.

I follow the same translation the other business objects use, so the mappings stay consistent across the module. Texto becomes VarChar. MascaraCaracter becomes Char, as in MonedaBO, not VarChar as GastoBO's TextoLargo became. The "Campo" preset becomes ProximoCodigo. The current key becomes Crear | Buscar | Actualizar, and the original key becomes Actualizar | Eliminar. The using static import is what lets these flags appear unqualified. I could cast a CRUD enum the way TrabajadorBO does. I don't, because the Administrativo objects already use the named flags, and mixing styles inside one module invites drift.

Sizes, IsPk, GetObjectOld, Nullable and IsDescripcion stay untouched. The risk is semantic: the old "ManejoConcurrencia" names hint at concurrency handling, and I should check that the new flag combinations keep update and delete keyed on Co_UbicacionOri. A test should create a location, rename its code, and confirm that the update hits the original row. It should then delete by the original key and confirm that a null description round-trips. Any other file still using the old import or presets needs the same treatment.